The overhead extraction call passes its spreadsheet format as a bare cast from zero. Anyone reading it cannot tell which format the overhead file is written in. The call should name the intended format explicitly, so the behaviour is clear and keeps working if the enumeration changes.

Right now the code builds a fresh OverheadSheetInformation and copies in only the SheetInfo array from the earlier query. It then calls MyEstimate.ExtractOverhead with the format written as (XLFormat)0. The comment even says "The format is cast from 0", which admits the value is opaque. If XLFormat is ever reordered, or its values are set explicitly, that zero could quietly pick a different format or a value that isn't defined at all. I'll name the member instead. I'm choosing XLFormat.OpenXML, and I'm assuming it is the zero-valued member, so behaviour stays the same. I still need to check the enum definition to confirm that, and to check whether any other call site uses the same raw cast.

I'll also trim the comment, since the cast it explained is going away. The rest stays the same: the third argument 0 and the error check with Operators.CompareString. A test should extract an overhead file and confirm the output format and the empty error string match what the cast version produced.